Two test classes each keep their own private copy of the same press-and-release pointer helper. One of them takes a y measured from the top of the screen, the other a raw y in pixels. We want one shared helper available to all game tests, so input simulation is written in one place and the tests stay consistent.

SteeringAndDebugTests has a private static Click(x, yFromTop). It sets Player.pointer with y flipped as Player.screenHeight minus yFromTop, then steps once with pointerDown true and once with it false. SampleScriptsTests has a private static Press(x, y) that does the same two steps but uses y directly. GameTest already holds shared input helpers such as Swipe, so I'm moving Press there as protected static, with its doc comment, and deleting both private copies.

I'm keeping the raw-pixel signature rather than the from-top one, because SampleScriptsTests already calls Press that way. The debug menu test then does the flip at each call site, as Player.screenHeight minus 275 and minus 85. The resulting pointer positions are identical to what Click produced, so the existing assertions still check the behaviour: Level05 loads from the menu, and the back button returns to DebugLevelSelect.